The `--download-model` startup switch is recognised by one check and its result path is read by another, so the two can disagree about what counts as the switch. Download mode should start whenever a result path is supplied or the bare switch is given.

Right now the startup code decides whether to enter download mode with its own predicate: any argument equal to `--download-model`, or starting with `--download-model=`, both compared case-insensitively. Only after that does it call `TryGetArgValue` to pull out the result path. That duplicates the parsing. Any form `TryGetArgValue` accepts that the predicate doesn't match never reaches the downloader, and the two rules can drift further apart. I'll call `TryGetArgValue` once, before the branch. Download mode then starts when it returns a path, or when the bare flag is present with no value. This is better than extending the hand-written predicate, because the parser becomes the single source of truth.

`resultPath` then lives in the enclosing scope rather than inside the block, so I need to check that the name doesn't collide with anything later in the method. The bare-flag fallback uses LINQ `Contains`, which is an ordinal, case-sensitive match. The old check was case-insensitive, so a lone `--Download-Model` with no value now enters download mode only if `TryGetArgValue` still returns something for it. I need to check how that helper treats casing and the space-separated form.

Tests should pin down these cases: the `=value` form, the flag followed by a separate value, the bare flag, an unrelated argument list that must not trigger download mode, and a differently-cased bare flag.